The rider class is hard to work with because most of its accessors have meaningless short names, and one name is overloaded to set the id, the stored flag, the rider type, the team, the region and the country. Call sites read like `lpa(true)` or `lpa(nextRetiredId)`, and nothing says which field is written. The class comment also claims the overloads come in matching get/set pairs, which is not true. I want descriptive Get/Set names with unchanged behaviour, no duplicate getters, and a Profile picture kind that the race summary view can request for the leader cards.

Today `Cyclist` exposes its fields through accessors with opaque names. `lpa()` returns `_id`. The `lpa` overloads taking an int, bool, `RiderType`, `Team`, `Region` and `Country` each write a different field. The other setters are `lpc`, `lpl`, `lpk`, `lpb`, `lpd`, `lpe` and `lrd`, and the getters are `nsn`, `ntf`, `ntu`, `nrd`, `nre`, `nxr`, `nxs`, `nxd` and so on. Some getters are duplicated: `GetFullName()` only calls `nsn()`, and `nrf()` only calls `GetCountry()`. The class summary says the overload with a value sets what the overload without arguments reads. That holds for `lpa(int)` and `lpa()`, but not for `lpa(bool)`, whose value is read back through `nxd()`.

The risk is that the compiler picks the overload from the argument type alone. In the retired-rider import, `retired.lpa(true)`, `retired.lpa(RiderType.Retired)`, `retired.lpa(game.GetTeams()[119])` and `retired.lpa(nextRetiredId)` sit a few lines apart. A wrong literal or a changed variable type would quietly write a different field, and nothing at the call site would look wrong. A reviewer cannot tell what the code does without opening `Cyclist`.

I'm giving each member a distinct name for what it holds: `GetId`/`SetId`, `SetPlayerId`, `IsStored`/`SetStored`, `SetHeight`, `SetWeight`, `SetRiderType`, `SetTeam`, `GetFullName`/`SetFullName`, and the same pattern for first name, last name, region, country, birth date and career race days. I'm also renaming `GetTeamId`, `GetTeamName`, `GetTeamShortName`, `GetName`, `GetNameKey`, `GetResults`, `GetHistories` and `GetHistory(int year)`. I could keep the short names and add descriptive aliases, the way `GetFullName` already wraps `nsn`, but that keeps two ways to read one field. I'd rather remove `nsn` and `nrf` outright and move every caller to the single remaining name. The pairs whose meaning I can't pin down yet, `lpu` and `lpt`, keep their names for now rather than get a guessed label. The misleading sentence in the class summary goes.

Only the method names change. The bodies and the private fields stay as they are, so the `[Serializable]` layout should be unaffected. Without a team, `GetTeamId` still returns null and the two team-name getters still return an empty string. `GetHistory` still returns null for a season with no entry. `GetNameKey` must keep computing `CleanupTasks.NameKey` over the lowercased full name, because the importer builds its retired-rider key the same way and `GetCyclistsByKey()` is filled from it. The race summary view asks for a Profile picture for the leader, second and third cards, so the picture-kind enum gets a `Profile` member alongside Default, Photo, AddPlaceholder and Portrait. The picture lookup lowercases the kind into the image key, so this probably needs an image registered under that key; I still need to check that.

Every caller has to move with the class. That includes `GameLoader`'s rider reader, the retired-rider branch of `RaceDataImporter` (including its comment that mentions `lpd` and `lpc`), and `RaceSummaryView`, which currently calls `lpc` with the picture kind, `ntf`/`ntu`, `nxr`, `nre` and `nrf`. Other users of these members still need a search. Since the old names are removed rather than kept alongside, the build will flag every missed call site.

A test should set each field through its new setter and read it back through the matching getter. This pins down especially that `SetStored(true)` is what `IsStored()` reports and that `SetId` and `GetId` agree. It should check the no-team behaviour of the three team getters and that `GetHistory` returns null for an absent year. It should also confirm that `GetNameKey()` for a loaded rider equals the key the retired-rider import computes from the same full name.